The "Customize Pro" button on the main form does nothing when clicked. A user who wants a customised version should be taken to the company's page, where such a version is ordered, just as the company link does. The main-form test should cover this button as well.

Today the main-form test clicks three buttons that hand off to the shell: BtnNotePad_Click, BtnCalculator_Click and BtnCompanyLink_Click. It then polls the launch log until it has at least 3 lines and expects the sorted first words to be calc, notepad and xdg-open. BtnCustomizePro_Click has an empty body, and its comment says nothing defines what it opens. A customised version is ordered from the maker on the company's page, so I am having the handler call BtnCompanyLink_Click. This reuses the existing link and does not repeat the address or the process-start code.

In the test I add BtnCustomizePro_Click to the host list. I raise the wait threshold to 4 lines, because the new button adds a fourth launch. The expected sorted list becomes calc, notepad, xdg-open, xdg-open. Asserting the second xdg-open entry shows that the button really opens the page and is not a silent no-op. The wait loop still gives up after 50 tries of 100 ms, so a missing launch makes the assertion fail rather than hang.